When a sales order is saved, the check on default salesperson commission splits looks only at the splits of the line currently in view, or treats every split as one set. Saving should instead check each line's splits on their own, so that no line is left with a bad default and no good line is rejected.

Right now Persist in the SO graph extension calls TALMETIACommissionSplits.Any() and then passes TALMETIACommissionSplits.SelectMain() straight to CommissionSplitValidator.ValidateSelectedDefaultValue. That view is probably filtered to the current line, so splits on other lines are never checked. Also, the validator gets one flat array, so a per-line rule about the selected default cannot hold across many lines. I plan to read from TALMETIAAllCommissionSplits, group the splits by RefNoteId, and validate each group. I call ToList() before All() on purpose: it makes every group run through the validator, so each one can raise its own error on the cache rather than stopping at the first failure.

The cache I pass is still TALMETIACommissionSplits.Cache, which probably shares its DAC with the all-splits view. That needs a look. The AR extension gets the same grouping, built from its transactions' notes. If there are no splits at all, the outer condition is false, the same as before. A test should save an order with two lines where only the second has an invalid default, and confirm that the save is blocked.